Several places in the app's code make calls that do nothing, such as a duplicated newline-stripping step when parsing a server response. They make the code harder to read. Remove these leftovers so the code reads cleanly, with behaviour left exactly the same.

In this method, a successful response's content is decoded from Base64 twice. The code then calls Replace("\n", "") twice in a row before splitting on '|'. String.Replace removes every occurrence, so the second call cannot change anything and just makes a reader wonder what it was for. The same kind of leftover appears elsewhere. There is a string interpolation wrapped around a value that is already a string, a ToString().ToString() chain, and action.ToString() on what is already a string. I am removing only the duplicate Replace here rather than reworking the parsing. The fields read by index, 0 through 4, stay the same.

No edge case changes. An input with many newlines, or none, yields the same joined string either way. Whether other line-ending characters such as "\r" can appear in the content is a separate question that still needs a look. It is not part of this cleanup. A test should feed a content string with embedded newlines and check that the resulting array and the built URL are the same as before.